On the main menu, the load button loads every save stored under the current player name, one after another, so the player never gets to pick one. Pressing it should instead let the player see their saved games and choose which one to load.

Right now the load button's handler plays the pickup sound and then walks through LevelSerializer.SavedGames[LevelSerializer.PlayerName], calling Load() on each entry in turn. With more than one save, several loads fire back to back, so which state the player ends up in depends on how those calls interact rather than on any choice the player made. I want the button to only open a selection panel by setting cargar to true, and to leave the actual Load() call to the panel once a single entry is picked.

The cargar flag probably needs its drawing logic elsewhere in OnGUI. That code still needs a look, or needs writing: listing the entries, loading only the chosen one, and a way to close the panel. The empty case, where no saves exist for the player name, also needs checking. A test should confirm that pressing the button loads nothing by itself, and that choosing one entry loads exactly that entry.